When FindByPK or FindByPK1 on CGLiqTotale gets both a projection and an extraWhere, the filter is applied after the projection. The filter can therefore only use the projected members. A filter on a column the caller did not select fails, even though it is a valid CGLiqTotale member. Callers should be able to filter on any entity member, whatever the projection. The same behaviour is wanted across the other DBM entity classes.

Both FindByPK and FindByPK1 start from findByPK(dc, Id_CGLiqTotale). They wrap the projection in a Dynamic LINQ "new(...)" Select first and only then apply extraWhere. After the Select, the element type is an anonymous object, so any member the projection dropped no longer exists for Where to resolve. The doc comment even warns about this. That makes callers repeat filter columns in the projection just to be able to filter on them. The fix is to swap the order so Where runs against CGLiqTotale itself and Select runs last. Filtering only on the anonymous type is the behaviour I am removing, so I will not keep it. Swapping the order is enough. I will also rewrite the summary comment to say the filter can reference any member of CGLiqTotale.

Edge cases: when either argument is null, the result is unchanged. When both are given, filters that used only projected members still resolve on the entity, unless they relied on an aliased projection name. That case probably needs a look at the callers. The sibling entity classes need the same reordering and comment fixes. A test should run FindByPK and FindByPK1 with a projection that omits a column used in extraWhere. It should expect a result instead of a parse error, and null when the filter excludes the row.